The test setup wizard still reaches a transducer's test slots through its TestInfoList member. Other screens now read a slot by indexing the transducer entry directly. This call site should do the same, so that it keeps compiling and reads slots the same way the rest of the code does.

When the wizard finishes, this code looks up the active test number for the current transducer. It converts it from the 1-based test number to the 0-based slot index. If that slot's TestStatus is Active, it calls FormMain.SetTestEndTime. The lookup goes through TransducerList(m_nTransducerIndex).TestInfoList(...). Other call sites in the wizard and HomeScreen are moving to indexing the transducer itself, like TransducerList.Item(Id)(n). So the old member-based path probably no longer fits how slots are reached, and this line needs the same treatment.

I'll keep the nActiveTestNo - 1 offset and the Active check exactly as they are. Only the access path changes. I should still search for any leftover TestInfoList or TestList uses elsewhere. A test should pin down two things. First, an active test N marks slot N-1 and gets its end time set. Second, a slot that is not active leaves the end time untouched.